The client UI panels identify outgoing requests in several different ways: NetworkCommands, OpCode, CommonRequestType, CommonRequestCode and RequestCode. The GongDe shop's rename and race-change purchases should use the same single request identifier as the rest of the client. That makes requests easier to follow and keep consistent with the server.

Right now BuyChangeName and BuyChangeZhongZu validate through DataValidation and then call ProcessCommonRequest with NetworkCommands.GongDeShopBuyChangeName and NetworkCommands.GongDeShopBuyChangeZhongZu. Across the UI, other panels pass the same helper values from NetworkCommands, OpCode, CommonRequestType, CommonRequestCode or RequestCode, sometimes cast to short. Because of that, nothing ties one request id to one place. I'm moving every call site onto a single RequestType enum, and for this shop the members are GongDeBuyChangeName and GongDeBuyChangeZhongZu. I'm not adding yet another alias layer over the old constants, because that would keep the scatter.

This panel needs no new using directive. Other panels drop XiuZhen.Shared now that their old type is gone, and for this file I'd check whether that import is still needed. ProcessCommonRequest probably has to accept RequestType, and the values for these two members must match what the server expects. A test should pin that each purchase sends the expected RequestType value, and that a failed validation still sends nothing.